When a sales invoice is saved normally rather than as a suspended draft, its line items can still end up flagged as suspended. The flag carries over from an earlier suspended save or from whatever state the fields were loaded with. A normal save should always store its lines as not suspended.

Today the insert path sets Aglam_Factor_class._Spnd_tbl_F to true only when Save_Factor_For_Suspending is "yes". It never sets the flag to false. Because Aglam_Factor_class keeps its state between rows and between saves, a normal save keeps whatever value was last assigned. One source is a previous suspended save in the same session. Another, going by a comment in a sibling form, is the field-loading step Set_Arz_Fields. So a regular save can write suspended rows.

The fix is to assign the flag on every save, directly from the comparison Save_Factor_For_Suspending == "yes". An alternative is to reset the flag somewhere else, such as before each loop or inside the class. That would leave the conditional pattern in place and depend on ordering, so assigning the flag directly is clearer.

The same one-sided pattern appears in the other invoice forms, on both the insert and Update8 paths, so all of them need the same change. The comment that describes the old keep-the-flag behaviour also needs updating.

A test should do a suspended save and then a normal save on the same form, and check that the rows from the normal save are stored as not suspended.